The unit-of-work class no longer compiles with the rest of the project: another file declares it partial, but this one does not, and both declare their own local repository field. It also records stock wrongly. Stock fully used at the customer keeps the standard-allocation status instead of showing as used. Stock left in the van does not get the kept-in-vehicle status. Completing with no continuation callback throws instead of carrying on. The models need to build, and be testable, with these status and callback behaviours correct.

Right now this file declares UnitOfWork as a plain class that derives from BaseRestService and implements IUnitOfWork. Another file declares the same class as partial, so the compiler rejects the pair. This file also declares its own ILocalRepository field named LocalRepo, and the other part has its own copy. The fix is to mark this declaration partial and drop the field here. The other part drops its copy too, so I still need to confirm that LocalRepo is declared exactly once somewhere in the class, and that its type resolves. The DataLoad using looks unneeded, so it can go, though I'll check nothing in this file still uses that namespace.

The stock paths are the real behaviour bug. When the whole allocated quantity is used at the customer (item.Quantity - quantity == 0), the row's status is set back to CaseAllocatedStock.Statuss.StandardAllocation even though its location becomes "Customer (SOP)". The new row created for a partial use gets the same status. Both should be Statuss.Used, because otherwise the stock still looks allocated and unused. The keep-on-vehicle path sets Statuss.LeftOnVehicle, while the location text says "Kept on Vehicle". I'll switch it, for both the fully-used update and the split row, to Statuss.KeptInVehicle. I need to check the Statuss enum to see whether LeftOnVehicle still exists at all. Either way, KeptInVehicle is the value that matches the location and the meaning.

The completion step does await onComplete?.Invoke(). When onComplete is null, the conditional yields a null Task, and awaiting it throws a NullReferenceException. That means the notifications after it never go out. An explicit null check before awaiting the delegate fixes this and keeps the order the comment describes: the caller's continuation still runs before the notifications are sent. I prefer that to substituting Task.CompletedTask, because it keeps the intent plain.

Tests should pin down several cases. Using the full quantity at the customer leaves one row with status Used, this appointment's ID and location "Customer (SOP)". A partial use leaves the original row reduced and a new Used row for the consumed amount. Keeping stock on the vehicle gives KeptInVehicle in both the full and the split cases. Finishing with a null continuation completes without throwing, and the notification step still runs. A file-backed SQLite setup with a signed-in login should make these cases cheap to exercise.